Source files across the add-in and its tests each start with their own Imports headers, which are inconsistent (the same Word interop is aliased as both Word and Wd). I want files to carry no file-level Imports at all, while still building and behaving exactly as before.

Today this file imports System.Runtime.InteropServices at the top only so that IAddInUtilities and AddInUtilities can use the short names ComVisible, InterfaceType, ClassInterface, ComInterfaceType and ClassInterfaceType. These attributes decide what macros see through COMAddIns("...").Object: a COM-visible dual interface, and a class exposing no class interface of its own. Their values must stay exactly ComVisible(True), InterfaceIsDual and ClassInterfaceType.None. Dropping the Imports line therefore means spelling each attribute out with its full namespace. VB still resolves the names without the Attribute suffix when they are fully qualified.

I could instead add InteropServices to the project-wide imports. That would pull its many names into every file for the sake of three attributes here, and might cause name clashes, so full names are the smaller step. The other files need the same treatment. The test files use the aliases Word, Wd and PowerPoint and the Microsoft.Win32 and HarmonyLib names, and I still need to check how those will resolve once their headers are gone. Beyond a clean build, a test should confirm that macros can still reach CreateHandout and UpdateAllFields on the add-in's object.